The character model controller crashes with null reference errors when one of its sound sources is not assigned. This can happen with some character or arena models that lack a given audio clip, and it shows up when jumping, sliding, hitting a wall, landing, attacking, transforming or using a skill. The model should keep working and simply stay silent when a sound is missing. A second problem is that wing animations on models that show wings do not play in step with the body. Jump animations should hold their final pose, and run animations should loop.

Right now the sound helpers in ModelControl go straight to the audio sources. HitWallSound, FallSound, AttackSound, ChangeSound, HitSound and SkillSound check only GameConfig.gameInterface.IsOpenMusic() and then touch hitWallSound, fallSound, attackSound and the rest. The jump path stops runSound if it is playing. The slide path does the same and also starts slideSound. None of this checks whether the source exists. On a model where any of these references is unassigned, the first isPlaying, Stop or Play throws, and that interrupts the jump or slide logic in the middle.

The fix I'm going with is to put a null test at the front of each existing condition. If the source is missing, the call does nothing. Where music is off, the behaviour is the same as before. I am also thinking about fixing this where the references are filled in, for example by supplying a dummy AudioSource. But that would mean understanding how every model prefab is wired, and it would still leave these public methods fragile for any caller. A local guard in each method is cheap and covers all the paths. In the slide method I check slideSound != null first, so the IsOpenMusic call and the isPlaying read both stay behind it. In the jump and slide paths, a missing runSound now just skips the stop, and the animation call that comes earlier is untouched.

For the wings: in the block that turns the wing on, the current code only fetches wingAni. It leaves each clip's wrap mode as the asset defines it. Because wings are driven alongside the body animations, a jump clip can snap back to its start or repeat, and a run clip can stop after one pass. Right after fetching wingAni I plan to go through jumpName and set each clip that exists to ClampForever, then go through runName and set each one to Loop. The loop conditions check wingAni for null, because GetComponent can return nothing on a wing object with no Animation component. Each name goes through CheckWingAnimation before it is indexed, since indexing a clip that doesn't exist would return null and the wrapMode assignment would throw. I should confirm that CheckWingAnimation really tests for clip existence on wingAni and doesn't depend on something that hasn't been set up yet at this point. The else branch still disables the wing and clears wingAni, so later code that touches the wing probably still has to handle null the way it did before.

Other edge cases: the wing may be turned on for either the player or the enemy, depending on role level, and the wrap modes are applied the same way in both cases. Slide animation names are left alone on purpose. Other members that touch sound but aren't part of this change may still lack guards, and I want to look at those separately.

Tests should cover a model with each sound reference unset. Jump, slide, wall hit, landing, attack, transform, hit and skill should all run without exceptions, and none of the missing sources should play. With all sounds present and music on, playback should work as it does now. For wings: a wing model with only some of the jump or run clips should load without errors, a jump clip should stay on its last frame, a run clip should loop, and a wing with no Animation component should be tolerated.